When only expense is selected, the year-start value passed to the query is empty, so the year boundary never limits anything and the results differ from the income case. Expense-only results should respect the year start like income does.

In the expense branch, ls_yearStart is bound as a query parameter, but it is only assigned in the income branch. When expense is the only choice, it is still empty. Every concatenated date string sorts after an empty string, so the comparison that should bound the year matches every row, and the results probably reach back before the year start. The fix I want is to compute the value locally the same way the income branch does: take the first four characters of ls_dateFrom, convert them to an integer, and append "0000". This keeps the logic identical rather than reordering the branches or moving the assignment into shared setup, which would mean restructuring code I haven't traced.

When both branches run, the value is simply recomputed to the same result. If ls_dateFrom were shorter than four characters, Substring would throw, but the income branch already relies on the same format. I'm also rewording the comment on the row-2 loop start, because row 1 is the computed carried-over balance row, not a stored entry, so skipping it is intended. A test should run an expense-only query across a year boundary and confirm that the year start takes effect.